The bison test in the game's test suite can hang. It keeps spearing the bison's head until the animal dies, with no limit, so if the kill never happens the run stalls instead of failing. Looking up the corpse's harvestable through the animal component is also fragile once the animal is dead. The test should fail quickly and clearly when the bison survives a handful of hits, and should reach the carcass reliably. The HarvestAndCollect summary should also say what the helper really does.

Right now the test finds the AnimalExtension, takes the first head collision part, and calls WeWereHit on it with a 1.1 second wait each time, in a `while (!bison.IsDead)` loop. If a hit fails to register, for example because of a collider or lifepoints problem, the loop never ends and the run just hangs. I am capping it with a for loop of at most 5 hits that stops early once IsDead is true, and then asserting `bison.IsDead`, so a bison that won't die shows up as a normal assertion failure. Five is only a generous upper bound for a spear kill. The test still checks the corpse amount against OriginalLifepoints, so the exact hit count doesn't matter.

After the kill, the test calls `bison.GetComponent<Harvestable>()` twice: once for the corpse info and once to harvest it. The animal component may be destroyed or replaced when the animal dies, and then calling GetComponent through it would probably throw, even though plain fields like IsDead and OriginalLifepoints can still be read. So I will capture `bison.gameObject` as `body` before the hits and get the Harvestable from it. That keeps both lookups tied to the carcass itself.

The HarvestAndCollect summary speaks of "what lies under the marker at the point", but the helper taps the harvestable's own InteractivePosition. I am rewording it. In the other file, the BuildRegion summary also has to list the ground, the hunter and the bison, since this test relies on them.